A business result today holds only one flat list of violations, so a caller cannot tell which entity, or which property of an entity, a violation concerns. A UI has to guess where to show a message, and nested entities such as child rows under a property cannot be reported at all. Violations should be filable per entity and per property, down through the entities a property holds. The result's answers should count these too: success, the has-violations checks, the error, warning and message listings, merging and clearing by kind. Otherwise a per-entity error would go unnoticed.

Right now the business result keeps a lazily created `_violations` collection and answers everything from it. `IsSuccess` is true when the field is null or no violation has level Error. The `HasViolations` overloads check for null and then look for any violation, any with a given `ErrorKind`, or any with a given level. `AllViolations`, `AllErrors`, `AllWarnings` and `GetAllViolationMessages` project over `Violations`. Merging another result copies its `_violations`. `Clear(errorKind)` removes matching violations from that same list. Nothing ties a violation to an entity or a property.

The need is to report against a specific entity and property, recursively. The supporting types are in place: `EntityRef` holds an `EntityKey`, its own violations and a `PropertyRefCollection`. `PropertyRef` holds its violations and an `EntityRefCollection` of child entities. Each has an internal `AllViolations()` that flattens its subtree, plus `Merge` and `Clear(errorKind)`. `EntityRefCollection` finds or creates an entry through its indexer and merges by `IdEntity`. What remains is to hang an `EntityRefCollection` off the result and make the result's queries see it.

I add a `[DataMember]` field `_entitiesRef` with a lazy `EntitiesRef` getter, matching how `Violations` works, so serialization carries it and nothing is allocated until someone files per entity. I could rewrite each query to walk both sources. Instead I add one private `Every` enumerable: it takes the own violations, or an empty sequence if none, and concatenates the flattened violations of every entity ref when `_entitiesRef` is non-null. Every query then goes through `Every`. This keeps the null handling in one place. It also means the public getters never allocate empty collections just to be read, which the old `AllViolations` did through `Violations`. The other option was to copy entity violations into the flat list when they are filed, but that loses structure and duplicates data on merge.

Edge cases follow from this. A result with nothing filed must still report success, no violations, and empty lists. The empty-sequence fallback handles that. An entity ref that exists but holds nothing contributes nothing. `IsSuccess` must now fail on an error filed only deep under a property's child entity. Merging a result that has entity refs must combine refs for the same entity key rather than duplicate them. So I loop over the other result's `_entitiesRef` and call `EntitiesRef.Merge`, which matches on `IdEntity` and merges properties by name. Merging from a result without entity refs must not create an empty collection here, hence the null guard. `Clear(errorKind)` must walk the entity refs before the existing early return on null `_violations`. Otherwise a result with no own violations would skip clearing its entities.

Other parts probably need a look. Callers that read `Violations` directly to decide success or list messages would miss per-entity violations; they should use the aggregate methods instead. `EntityKey` and the collections need to serialize cleanly under the same data contract namespace. I'd also check the `Count` wording where callers used `Violations.Count` as a proxy for `HasViolations()`.

Tests should pin down several things. An empty result is successful and has no violations. An error filed only on a nested child entity makes `IsSuccess` false and appears in `AllErrors` and in the messages. A warning there shows in `AllWarnings` and in `HasViolations(level)`. Merging two results that file the same entity yields one entity ref holding both sets of violations. `Clear(kind)` removes matching violations at every depth while keeping others, including when the result has no top-level violations at all.